The header-record field layouts in the DLL import entities put StartDate, EndDate and AccountNumber first. That does not match the header records the express rate files actually contain, where the dates sit at positions 4 and 5. As a result, imported header dates and accounts come out wrong. The layouts should follow the real header format.

Each DLL entity, such as CountryIndex, declares a FIELDS array that names the `~`-separated columns of its header record in order. Right now CountryIndex lists StartDate, EndDate and AccountNumber as the first three columns, then NUnknown, CpkWeightLimit, CpkWeightTypeLbKg and RatingCurrency. implement.ExpressFile, however, reads the dates from positions 4 and 5. With the current layout, dllImport probably assigns the wrong columns to the dates and the account.

I'll keep the table-driven approach. Adding per-entity offset handling would be more work. Instead I'll reorder each FIELDS array so that four leading fields come first, then StartDate and EndDate at indexes 4 and 5, then AccountNumber. For entities with fewer than four leading columns of their own, I fill the gaps with empty names, and dllImport must skip those columns. That skipping behaviour still needs a check. PostalCode has only three leading fields, so it gets one blank.

The same fix has to be applied to every sibling entity, and the doc comment should say it is a header record. A test should import a sample header line and check that StartDate and EndDate come from columns 4 and 5, AccountNumber from column 6, and that columns with blank names are ignored.